The armscye princess jacket needs proper back panels. Today its side back's seam allowance can rise well past the armhole, because the lower back armhole is shaped badly for this style. The back should shoulder from the back neck and stay narrower than half the body. Jackets should draft cleanly for both princess styles.

In the gored back drafting, ShoulderPt is copied from gdpBShldPt, but NeckPt is never set from gdpBNeckPt, so the back panel has no real anchor at the back neck. LArmMid comes from GetBackLowerArmholePoint(ArmscyeTop, BArmDepth, LArmMid). For an armscye princess, that helper probably places the point so the lower armhole meets the seam at a sharp angle, and the seam allowance spikes upward. I set NeckPt from gdpBNeckPt so the back is shouldered from the neck. Then I put LArmMid directly under ArmscyeTop, 0.25 lower, so the lower armhole leaves ArmscyeTop heading downward. This matches the front and the peplum back. It is simpler than adjusting the helper, which other back drafts probably still rely on.

Other files need work too. The designer options should map the "Shoulder Princess" and "Armscye Princess" styles to gored front and back darts. The tests should check that, for the armscye princess jacket, the side front (102) and side back (105) are drafted. Each should rise less than five seam allowances above its piece, which is the mitred-corner margin. The back (104) should be narrower than gdBodyWidth / 2. The shirt test's rise bound loosens from four allowances to five.